When the extension is torn down, control-method parameters are not released properly. They stay subscribed to their underlying parameter's change notifications and keep their dependency lists alive. Separately, comparing two modules can fail when either module has no core parameter. Teardown should release everything, and comparison should quietly skip modules that lack core parameters.

The teardown routine loops over CoreParameters and clears each one. It never touches the individual entries of ControlMethodParameters. It just empties the list and nulls it. Each control-method parameter subscribes to its Parameter's ValueChanged event with Parameter_ValueChanged and holds a Dependencies collection. So the underlying parameters keep references back to these objects, and the handlers can still fire after teardown. That probably causes leaks or stale updates. I'll give that class a public Clear method that unsubscribes the handler and clears Dependencies. Teardown will call it on every control-method parameter before emptying the list, the same way it already does for core parameters.

The compare loop checks only that module1 and module2 are found. It then passes their CoreParameter straight to Compare, which likely dereferences them. I'll also require both CoreParameter values to be non-null and skip the pair otherwise. Tests should cover two things. After teardown, raising ValueChanged on a parameter should not reach the old handler. Comparing a module with a null CoreParameter should not throw.